The hotkey helper's add and remove methods are called ImplementHotkey and DeplementHotkey. These names are unclear and do not match plain register/unregister wording. Callers should be able to read at a glance that one adds a hotkey to the registered list and the other takes it out.

HotkeyHelper has two internal methods. ImplementHotkey adds a hotkey to allRegisteredHotkeys when it is non-null and not already present, as judged by reference Contains. DeplementHotkey removes the instance, and a null or unknown hotkey leaves the list unchanged. The behaviour is fine. The problem is the verbs: "Implement" and "Deplement" don't say that the methods register and unregister. The doc comments around them already talk about registration, so RegisterHotkey and UnregisterHotkey fit. The same vocabulary is being cleaned up across the operation storage and the image corkboard at the same time.

This is a pure rename, so the bodies stay exactly as they are. Both methods are internal, so the callers to update are probably limited to this assembly. HotkeyInserter's InsertHotkey and UnsertHotkey call them and need to switch. I'll leave UnsertHotkey's name alone for now, since it is public. No new tests are needed. Existing checks should still confirm two things: a duplicate instance is added only once, and removing a null hotkey leaves the list unchanged.